The poker tournament scripts reach shared managers by spelling out the generic singleton base at every call, such as BDontDestroySingleton<GameManager>.Instance or BSingleton<CardGameBackgroundManager>.Instance. This is noisy. It also ties each caller to whether a manager survives scene loads. If a manager ever moves between the two lifetimes, every call site has to be edited. I want these managers accessed simply by class name, for example GameManager.Instance or SoundManager.Instance, throughout the tournament code. Behaviour must stay exactly the same: the same objects, the same call order, and the same sounds, popups and hub calls.

Right now the table manager and its neighbours reach every shared manager instance through the generic base type. Start sets the popup container through BDontDestroySingleton<PopupManager>.Instance, and it sets the user state to InGame and initialises the tour chat hub through BDontDestroySingleton<GameManager>.Instance. The sound cues, such as PlaySmallPotWin, PlayJoinRoom, PlayChiaBai and PlayJackpot, go through BDontDestroySingleton<SoundManager>. The background animations and room info go through BSingleton<CardGameBackgroundManager>. The leave, top-3 and end-game popups go through BSingleton<PopupTourPokerManager>. The options panel, community cards, ranking and chat scripts do the same thing with TourPokerManager, GameManager and SoundManager.

The generic argument always repeats the class being accessed, so it adds nothing the reader needs. The wrapper name does say something, but it is the wrong thing for a call site: it encodes the object's lifetime. Callers should not care whether SoundManager persists across scenes or CardGameBackgroundManager lives only in the table scene. That should be a private decision of each class.

I plan to write X.Instance everywhere. In C#, a static member of a generic base is reachable through a derived type. If GameManager derives from BDontDestroySingleton<GameManager>, then GameManager.Instance resolves to exactly the same property. The access stays the same and only the spelling changes. Before I rely on that, I still need to confirm that GameManager, PopupManager, SoundManager, CardGameBackgroundManager, PopupTourPokerManager and TourPokerManager each derive from their singleton base with themselves as the type argument. Where a class does not, it has to gain that base or an equivalent static accessor. I am not adding a using alias or a separate service locator. Either one would just move the noise elsewhere, while inheritance already gives the short name for free.

There is one edge case to watch. A class might declare its own static Instance that hides the inherited one. In that case X.Instance would bind to a different member than BSingleton<X>.Instance did, and that could change which object is returned or when it is created. I should search for any such declaration. GameManager already has other statics, such as AccountInfo, which this file reads directly, so there is no confusion there as long as Instance itself is not redeclared. Otherwise the rewrite is mechanical. Call order inside the coroutines stays the same, including the paired OnSlpitCardPhare2 calls, the OnIdle calls and the countdown sound that plays only for my own account. The -20017 handler still passes PopupTourPokerManager.Instance.BackToLobby as the callback. The GetJackpot callback keeps its existing check for a destroyed label.

Every file that uses these wrappers has to change together so the style stays consistent. That covers this table manager, the popup/options manager with its leave and back-to-lobby flow, the community card script, the ranking script, the chat manager, and probably further scripts beyond those. Any file I miss will still compile, because the old form still works. It would just leave the codebase half-converted, so I should search for the remaining BSingleton< and BDontDestroySingleton< uses.

For verification, the first gate is a clean compile. Then a play-through of a tournament table should pin down that nothing moved. Entering the table sets the popup container, sets the InGame state and registers the chat listener. Dealing plays the split-card sounds and background animations in the same order. Leaving calls RegisterLeave, unregisters chat and loads LobbyScene with the music restarted. Finishing a tournament shows the top-3 popup for ranks up to 3 and the end-game popup otherwise.